The Team screen keeps state it should drop between visits. After a formation is saved and the player leaves and comes back, the soldier chosen on the last visit probably stays chosen, so tapping a slot can put that soldier in again. The main-team toggle may also not show the main team that was saved. Each visit should start with no soldier chosen and with the toggle showing the saved main team. The test for this screen should also pick the main team by tapping the toggle, so the saved formation reflects what the player actually did.

The formation test logs in under a scoped answer to connector.shopHandler.getRechargeData that turns the recharge offer on, because the Team screen's root is a LobbyController and should show no lobby. It then picks a soldier and puts it in TeamA/Slot2. It saves without touching the main-team toggle, so the sent formation carries MAINTEAM 1. The test ends there. It never checks what a second visit to the screen looks like.

The need is about what persists. The chosen soldier is probably held by the controller or a shared manager that outlives the panel. If so, a returning player still has one "in hand", and the first slot tap silently swaps it in. The toggle's label likely comes from local state rather than the saved Player main team. Stale chosen state also matters elsewhere. The companion soldier test expects a sold soldier to stop being the chosen one, so a later slot tap changes nothing and the saved TEAMA stays [1,2,-1,-1,-1]. I should clear the choice on leaving or opening the screen and when the chosen soldier is sold. I should also read the toggle's label from the saved main team on open. Patching the test alone would leave the stale state in place.

In the test, I drop the scoped recharge answer and call TestGame.Login() directly. The comment still says the offer is on, so the shared fake server probably answers that way by default now. That needs a check before relying on it. I tap TeamPanel/MainButton before saving, which makes the expected payload MAINTEAM 2 while TEAMA stays [1,3,-1,-1,-1] and TEAMB stays all -1. The run-until condition on ATeamList[1] == 3 still tells us the save landed.

The test should then pin down the next visit. It taps TeamPanel/ReturnButton, waits for LobbyPanel, reopens through mBtnTeam and waits for TeamPanel. It then taps TeamA/Slot1 and asserts the slot still reads 刀盾兵, which shows nothing was chosen. It also asserts MainButton reads "B", the saved main team. The tap on Slot1 is the key edge case: the cavalry soldier chosen on the first visit is the stale choice it must not place.